The auto-detect dialog that opens when several VAT returns are found has a label field named agentAuthorisedLabel. That label only shows the prompt "Please select" above the VAT return combo box, so the name is misleading. It looks like it came from a screen about agent authorisation. Anyone reading or changing the form would expect it to hold authorisation status. The field should be renamed to match what it actually is, a selection prompt. The label's text, position, font, size, tab order and the dialog's behaviour should all stay exactly as they are.

The AutodetectSelect form's designer code creates a Label called agentAuthorisedLabel. It gives it Segoe UI 9.75 regular, puts it at (8, 40) with size 82×17 and TabIndex 45, and sets its Text to "Please select". It is added to the form's Controls alongside Ok, vatReturnCombo and label1. Nothing about it relates to agent authorisation. It is just the prompt under the "Mulitple VAT Returns Auto Detected" heading. The name was probably carried over from another form that had a label like this. That mismatch is the whole problem.

I'll rename the field to pleaseSelectLabel everywhere in the designer file. That covers the field declaration, the instantiation in InitializeComponent, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name property has to change as well as the field. The designer keeps the two in step, and a stale Name string would bring the confusion back in the Properties window. I considered a generic name like label2 to match label1. I chose a descriptive one because label1 already shows how little a numbered name tells a reader.

All property values stay as they are: font, location, size, TabIndex 45, AutoSize and the "Please select" text. The order of the Controls.Add calls also stays the same, so z-order and layout don't move. I'm leaving the "Mulitple" typo in label1's text alone, because that would be a visible change and this one is meant to be purely internal.

This is the only code file that changes. Still, I need to check the form's code-behind, any .resx entries, and any other code in the project for references to agentAuthorisedLabel. A leftover reference would be a compile error, and a stale resx key would be orphaned. Building the project is the main check. Opening the dialog should show the same "Please select" prompt in the same place. If a UI test exists, it should find the control by the new Name and confirm its text is "Please select".